Routing a hardware output to a software current channel by one of its alternative names goes wrong. Names such as I1, I01, Current, Signal_I, Measuerd_I or I3 are separate members placed after IL3_1, so they never select channels 1 to 3 as the fragment's current columns and the channel spinners number them. Unknown is not "not used" either. Meanwhile 0 must always print as "Not_Used", because the active-channel check compares text. Every other caller's name should mean the same channel as the canonical one, and the voltage counterpart needs the same fix.

Today AnalogOutputI declares Not_Used = 0 first and then IL1 and its neighbours, which carry the "I L1"… descriptions. After IL3_1 comes a long alphabetical run: Current, CurrentX2, CurrentX3, CurrentY1, I01, I1, I2, I3, IA_1, Ia1, Measuerd_I, Measured_V, Off, Signal_I, Unknown, e01_IOutAt1A and others. Each of these takes the next value in line, and the enum ends with Null = Not_Used. Channel i is value i, in the order of the fragment's current columns and the configuration spinners. So a caller that writes I1 or Current, meaning channel 1, gets some unrelated high value. Unknown, which callers use for an unrouted output, is not 0 at all.

I plan to give the alias names explicit values. I1, I01, IA_1, Ia1, Current, Signal_I and e01_IOutAt1A become IL1. I2 and Measuerd_I become IL2. I3 and Measured_V become IL3. Unknown and Null become 0. Each alias carries the same EnumDescription as its target, so the UI shows one label per channel.

Keeping the aliases, rather than deleting them and chasing every caller, keeps other code compiling. The catch is ToString on a value shared by several names. AnalogOutputChannel.Active compares ToString() with "Not_Used", so 0 must print under that name. Mono picks the name by a binary search over the values, sorted with equal values kept in declaration order. With 47 to 62 members that search lands on the third of three zeros, so I declare Unknown, Null and then Not_Used. The choice is fragile, and the summary comment has to say so and ask for a recheck whenever members are added or removed. The extra aliases go at the end with explicit values, so they don't shift the numbering of the ordinary members.

CurrentX2, CurrentX3, CurrentY1 and Off disappear. The navigation code that sets the DTBL defaults uses CurrentX2, CurrentX3 and CurrentY1, and moves to IL1, IL2 and IL3. Any remaining users of Off still need a look. Numeric values that were stored under the old aliases probably change meaning, and that is worth checking too. AnalogOutputV gets the same treatment.

The hardware configuration test should pin down three things. Not_Used.ToString() must equal "Not_Used". Null and Unknown must equal 0. Each alias must equal its IL channel. The same checks apply to the voltage enum.